The intercom server tests cover offers, hangups and rejected answers from the admin side only. Nothing checks the real two-party path: a second signed-in user (a guard) answers a call the admin places, and the admin's event stream actually delivers that answer. Without that, a regression in routing answers back to the caller, or in handling a party that has only just connected, would go unnoticed. Add an end-to-end test that signs in as the guard, calls extension 2002 from the admin, has the guard answer, then checks that the admin hears the answer and that hold and hangup still work afterwards.

The existing tests in IntercomServerTests use the shared GeneralSession client and a RoleQueries wrapper around SipeliaConnectionDetails. They can create a bridge with SendOfferAsync, hang it up, and show that a later SendAnswerAsync returns false. Every call comes from one user. No test opens a server-sent event stream, so the caller's view of an answer is never exercised.

To test the real flow I need a second authenticated identity. I'll build a fresh WorkspaceSecurityCenterClient, log it on with MobileBasicLogonInfo against session.Server.Address as "guard"/"Guard123", and find its Sipelia role through ModuleHelper.FindSipeliaMobilePluginRoleInstanceId. Both the guard and the admin then need a live SSE connection. The guard needs one so the server treats it as reachable. The admin needs one so a CallSseListener can raise AnswerReceived. Building a SipeliaServerSentEventListener takes several parts: a ServerSentEventReceiver, two Connection instances, a ConnectionWatchdogFactory, a logger and the role details. Both streams are built the same way, so I'll put that in a small static Listen helper. That needs the SignIn and Mobile.Client namespaces imported.

The hard part is timing. Until the guard's stream is established, the server probably refuses the call, so a single offer/answer attempt would be flaky. I could wait for some "connected" signal, but I'm not sure the listener exposes one I can rely on. A bounded retry is simpler: up to 20 attempts with a 250 ms delay before each. Each attempt makes a new offer to "2002" and has the guard answer it. The loop stops at the first accepted answer. Making a new offer each time matters, because a refused bridge may be in a state that can't be answered later. The bridge variable has to live outside the loop so the assertions can use the last one.

The assertions should pin down four things. The guard's answer succeeds. The admin's AnswerReceived fires with the same bridge id, awaited through a TaskCompletionSource with a 5-second WaitAsync so a missing event fails the test instead of hanging it. The guard can then put the answered bridge on hold, with SendHoldAsync returning true. Finally the admin hangs up, which cleans up the call for other tests sharing the fixture. I use TrySetResult because retries or repeated events could otherwise throw.

The streams, and the CallSseListener subscribed to the admin's stream, are disposed with using declarations, so the connections close when the test ends. The guard client itself is not disposed here. Whether WorkspaceSecurityCenterClient holds resources that need explicit cleanup still needs a look.